Saving a hospital visit attachment type does not work. The SQL fragments built from the model come out malformed. The column list and the update list lose the opening quote of their first column name. Each update entry has no equals sign between the column and its value. The uniqueness condition is not a WHERE-style condition at all. Inserts and upserts for this entity therefore fail or misbehave. We want the insert/update path to produce a valid column list, a valid `"Column" = value` assignment list, and a duplicate check on the attachment type name.

The method builds four strings from the model. `fields` is a comma-prefixed list of quoted column names. `fieldsValue` is a ", "-prefixed list of values. `fieldsValueUD` is meant to be the assignment list for the update branch. `entryID` is the condition used to find an existing row. All four go to `Utils.I` along with the table name. Right now `fields` and `fieldsValueUD` start with `,"` but both are trimmed with `Substring(2)`. That strips the comma and also the opening double quote of the first identifier, leaving something like `HospitalVisitsAttachmentTypeName","IsRequired"`. `fieldsValueUD` also glues each column straight onto its value with no ` = `, so no assignment is formed. `entryID` gets `,"` plus the value and is then cut with `Substring(5)`. That is only coherent if each piece starts with a five-character prefix such as " AND ", which it does not.

I'll follow the convention the trimming already implies instead of rewriting the builder. `entryID.Substring(5)` expects a leading " AND ", so the name check becomes ` AND "HospitalVisitsAttachmentTypeName" = ` plus the value. That keeps `Substring(5)` and the `{TrackUserSystemID}` replace as they are. Every `fieldsValueUD` entry gets ` = ` between the quoted column and its value. `fields` and `fieldsValueUD` each carry a single leading comma, so both drop to `Substring(1)`. `fieldsValue` really does start with ", ", so its `Substring(2)` stays. Sibling model classes in the project use the same " AND col = value" pattern for their conditions, which supports this shape.

Some things still need a look. The declaration of `entryID` sits above this block, and it probably starts empty. If it held any prefix, `Substring(5)` would cut the wrong characters. I also need to check how `Utils.valNull` renders a missing name, since the condition would then compare against its null form. And I need to confirm that `Utils.I` really treats its third argument as a SET-style list and its fourth as a bare condition.

A test should capture the arguments passed to `Utils.I` for a sample model. The column list should start with `"HospitalVisitsAttachmentTypeName"`, with both quotes in place. The update list should be a comma-separated run of `"Column" = value` pairs with no leading comma. The condition should read `"HospitalVisitsAttachmentTypeName" = ` followed by the rendered value. The values list should start directly with the first value.